The downloads service works, but the save-file flow is awkward to follow. The chosen path is set once, then overwritten inside the prompt branch, and that branch also holds its own cancel check. The "download" and "preview" labels sit as constants far from the one place they are used. I want the code tidied so the flow reads top to bottom, with today's behaviour kept. Prompting asks where to save, a cancelled dialog aborts, and the last folder is remembered. Without prompting, the file goes to the downloads folder. Previews open when they finish.

Right now DownloadFile starts from the downloads folder joined with the name. If promptForPath is set, it replaces that path with whatever windowService.SelectSaveFileOnMain returns, using settingsService.LastSavePath as the starting point. It returns early if that result is blank, and otherwise stores the chosen directory back into LastSavePath. The type passed to Download comes from two private constants that are only used in one call each. In Download, the WebClient is stored in a local, put into the downloads map, and disposed through that local in the completion handler.

I'll choose the path with a single conditional, either the dialog result or the joined downloads path. The blank check then sits on its own, and the prompt branch keeps only the LastSavePath update. The blank check now also covers the non-prompt path. Path.Combine only gives a blank result if both DownloadsPath and name are empty, so that case should now return quietly instead of trying to create a directory from nothing. I'm fine with that.

I'll inline the "download" and "preview" strings at their call sites and remove the constants. I'll add a short note on Download saying that progress, failure and completion go to every page as messages, and that the type is what tells a download from a preview. The client can be assigned into the map and the local in one step. The completion handler can dispose the sender cast to WebClient, which is the same object. The rest of the completion handling stays as it is, including removing the entry from the map and deleting the file on cancel or error.

Tests should pin down a few cases. A cancelled save dialog starts no download and leaves LastSavePath alone. A confirmed dialog updates LastSavePath to the chosen folder. A non-prompt download lands under DownloadsPath. A preview opens the file only after it completes.